The summary comment on the "my league" setup script is incomplete. It does not say that the league panel's content, RealPanel, is saved hidden, or that it has a close button. The comment should describe everything the script builds, so anyone relying on the summary instead of the script sees the real starting state of the panel.

The summary on MY_LEAGUE lists LeagueUIPanel on LEAGUE, MyLeagueUIPanel on RealPanel/MyLeague with the current and next rewards' buttons, and the DetailPanel and AwardPanel beside it, both hidden. The script itself does more right at its start. It links LeagueUIPanel's m_RealPanel to RealPanel and then hides RealPanel, so the whole content opens hidden. The summary leaves that out. It also does not mention the close button, LeagueOnCloseBtn. I expect the script wires that further down, but I still need to check the exact path before I name it. A reader who trusts the comment would get the wrong idea of what is visible at first and how the panel closes.

I could leave the comment alone and let the script speak for itself. But these summaries are where readers look first, so the comment should stay correct. I'll rewrite the sentence in the same "README's lines" style and keep the existing wording about MyLeague, DetailPanel and AwardPanel. The script string and its behaviour stay exactly the same. There is nothing to test beyond checking that every claim in the summary matches a line in the script.